When a logistics charge that has already been approved is edited or voided, the offsetting refund receipt is raised for the record's current amount, not for what was actually paid. Changing a 50 charge to 80 then refunds 80. The refund should equal the amount paid, so the books balance.

In ZuoFei, the record's charge is looked up with PayS.GetObjectByRelatedOrderNO. If the charge is still in the 评估 state, it is deleted. If it is in 审核, a 收款单 is raised through NewPayS using order.Money, and then the order itself is deleted. The problem is that on an edit, order.Money probably already holds the new value by the time this runs. The new test suggests the update path goes through here. So the refund reflects the edited figure rather than the approved payment. The approved PayS record already carries what was paid in RealMoney, so the refund should use po.RealMoney.

po is non-null in that branch because the null-conditional comparison only matches when po exists. I'll update the comment to say the refund is for the paid amount. The test pays 50, approves, edits to 80, updates, and checks that the single 收款单 bill is 50.